The per-URL and per-domain check contexts each keep their own copy of the "fetch this page once direct, once through the proxies, and keep even a failed result" logic. The two copies are near-identical and can drift apart. Each also fills its cache slot lazily with an unguarded null check, so two checks that ask for the same page at the same moment could each start a fetch. I want that fetch-once behaviour defined in one place and shared by both contexts. Each page must be fetched at most once per route, so collection does not repeat network work.

Today `UrlContext.Page` and `DomainContext.HomePage` work the same way. Each picks slot 1 when `useProxies` is true and the fetcher `HasProxies`, and slot 0 otherwise. If that slot of a two-element `Lazy<FetchedPage>` array is still null, it stores a new `Lazy` that calls `FetchRendered`, then returns `.Value`. The `Lazy` itself serialises the fetch. The check-then-assign on the array slot is not guarded, though. If checks ever run against the same context on more than one thread, and that still needs a look, two callers can both see null, each install its own `Lazy`, and fetch twice. The logic is also duplicated, and the only difference is the URL: the row's URL, or the root of the domain's first URL.

I'd rather not patch each copy with a lock. Instead I'll give `PageFetcher` a method that takes a URL and a token. It builds both `Lazy` instances up front, one for direct and one for proxied, and returns a function from `useProxies` to the page. Because the lazies exist before anyone asks, there is no slot to race on. The slot choice, `useProxies && HasProxies`, lives in one spot next to `HasProxies` itself. A failed fetch stays cached as before, because the `Lazy` keeps whatever `FetchRendered` returns. Both contexts then keep a `Func<bool, FetchedPage>`, and `Page`/`HomePage` become one-line delegations. The doc comments should point at the shared method rather than restate the behaviour.

One edge case changes. The home URL is now computed in the `DomainContext` constructor instead of on the first `HomePage` call. A domain with an empty `Urls` list, or a first URL that does not parse, would throw at construction even if no check ever asks for the home page. I should check how domains reach this constructor, to confirm they always have at least one valid URL. Constructing the lazies does no fetching, so building a context stays cheap.

A test should pin down several things. Repeated calls with the same flag fetch once. Direct and proxied calls fetch separately when proxies exist. A proxied request without proxies reuses the direct page. A failed fetch is returned again without a retry. Concurrent first calls still produce a single fetch.